The scene-building class exposes the sky present spawner and the power-up spawner as public read-only fields. Nothing outside the constructor seems to need them: the game object already receives both during setup, and the scene should only publish what other code actually reads. These two should stop being part of the scene's public surface, with the scene wired exactly as it is today. Separately, the summary on the helper that builds catchable prefabs misstates which prefabs get a trigger and which get a body. It should describe accurately what is built, including the layer-11 followers.

Right now Scene01 declares `SkySpawner` and `PowerUps` as public readonly fields next to `GameOver`, `Tutorial`, `DropSpawner` and `Camera2d`. The constructor assigns them and configures them: prefabs, the player body, spacing, the parent grid, the attractor, the camera, terrain and audio. It then passes them on to `CollectedFXSpawner`, to `Game.CollectableSkySpawner` and `Game.PowerUpSpawner`, and, for the power-up audio source, into `audioManager.SoundEffects`. Every use I can find is inside the constructor. Once `Game` holds the references, the fields on the scene add nothing except a second way to reach the same objects.

The cause is plain over-exposure. A public field tells readers that outside code depends on it, and these two invite callers to reach into the scene instead of going through `Game`. `DropSpawner` and `Camera2d` are also used inside the constructor, but I am keeping them public. I probably leave them alone because other code may read them, and this change is only about the two I intend to drop.

One option is to make the fields private and keep them on the instance. That still keeps state that nothing reads after construction. Plain locals, `skySpawner` and `powerUps`, fit better: they exist only while the scene is wired, and the objects stay alive through the components and `Game`. The renaming is mechanical but has to be complete. That means the assignments, the `Camera2d` hookup after the camera is made, the `fx.CollectableSkySpawner` wiring, the two `Game` assignments, the `audio(...)` call that takes `powerUps.gameObject`, and the sound-effects list. If I miss one, it fails to compile rather than misbehaving, which makes it easy to catch.

Order matters a little. `skySpawner.Camera2d` is set only after `Camera2d` has been created further down, and that stays the same; the local just has to be declared before that point, and it is. The power-up spawner needs `terrain`, so it stays after the terrain setup. I also need to search the whole project for `Scene01` users that read `.SkySpawner` or `.PowerUps`, for example tests or editor scripts. Any such caller would have to switch to `Game.CollectableSkySpawner` or `Game.PowerUpSpawner`. I expect none, but that search is the real risk here.

The `collectable` summary currently says that prefabs which fall or hang have both a body and a trigger. That reads as if the trigger depends on `body`. As I understand the helper, the trigger is added to everything except followers on layer 11, which only trail the bird, and the body is what depends on falling or hanging. I'll reword the summary to say so. Before committing the wording, I still want to check it against the body of `collectable`, so the comment states only what the code does. The magnet and energy power-ups pass `false` for `body`, so under the new wording they get a trigger and no body.

A test should pin down that building the scene still leaves `Game.CollectableSkySpawner` and `Game.PowerUpSpawner` non-null, with their `Camera2d`, `Attractor` and `Game` set, and that the power-up audio source is in `audioManager.SoundEffects`. A reflection check that Scene01 no longer has public `SkySpawner` or `PowerUps` members would guard the intent, but a compile against the existing callers is probably enough.